When the application runs on Mono, right-clicking a column header in a grid does not open the column menu. For example, in the Negócios trade list you cannot hide a column or reach the window's own items that normally appear at the end of that menu. Under .NET the menu works. On Mono, a header right click should open the same column menu, with the window's extra items at the end, and its first item should hide that column. Right clicks elsewhere on the grid should still show the grid's own menu as they do now.

Today the column manager only hooks `CellContextMenuStripNeeded`. For a header row (`RowIndex == -1`) it hands back a menu from `BuildContextMenuStrip`. Mono's DataGridView never raises that event, so on Mono the header menu is never built. `BuildContextMenuStrip` also appends the same `_extraColumnsContextMenuItems` instances to each new menu. Its comment relies on `Items.Add` pulling an item out of its previous strip. Mono's `Add` does not do that, so even once a menu is built on Mono, the items could stay attached to an old menu. Before adding each item, I'll remove it from its current owner (`extraItem.Owner?.Items.Remove`) and reword the comment to match.

To get the menu shown, I can use the one thing Mono does honour: the grid's `ContextMenuStrip`. On `MouseDown` with the right button over a `ColumnHeader` hit, and only when `Mono.Runtime` is present, I'll remember the current grid menu in a new `_gridMenu` field. Then I'll install the freshly built header menu and tag it with the manager. Mono then shows that menu in place of the grid's own menu (or its window's). On `MouseUp` the grid's menu is put back. I gate this on Mono rather than doing it everywhere, because under .NET the event already supplies the header menu and swapping the property there would probably cause surprises. Both constructors need the two mouse handlers wired up.

The tricky case is a grid with two managers. Both handle `MouseDown`. The second one saves the first one's header menu as its `_gridMenu` and installs its own, so the last one's menu shows, just as with the event. On `MouseUp` only a manager whose saved menu is not itself tagged as a header menu restores. That means only the first manager restores, and it gives back the real grid menu rather than a leftover header menu. If the grid had no menu at all, `_gridMenu` is null, and restoring null is correct. The null-conditional on its `Tag` keeps that case from throwing. Right clicks on cells, or with other buttons, return early and leave the property untouched.

A test should open the trade list and right-click the first displayed column's header. It should then find the menu through the owner of the window's `tsiShowFilter` item, which confirms the extra items ended up on the new menu. It should assert that this menu is visible and that its first item's `Tag` is that column. Finally it should click that item and check that the column becomes hidden.